On levels with teleporters, such as level 18, a column whose top is meant to be fed through a teleporter does not refill from its exit cell. The gems should travel through the teleporter so the board stays full and the level can be played to a win.

Level loading reads the level file's tail: drop rate, bomb rate, bomb default, the bomb grid, the rockets, their rate and the chameleon rate. It probably never reads the teleporter line that follows. That leaves teleporteri unset, so the refill treats each column on its own. In TableLevel18, column 0 is fed from (8, 4), so it gets nothing through that link.

My plan is to parse the line after the tail. It has one "x:y:x1:y1$" entry per teleporter, and I key each one by its entry cell. I parse it only if the line exists and contains ":", so levels without teleporters are unaffected. Then I build _teleportList. Each column goes from the bottom up and stops at a hole or at an exit cell. At an entry cell it hands off to NastaviListu. After that I call SortTpList. This reuses the existing refill machinery instead of adding a separate teleporter path.

The test loads level 18 and clears a line across columns 0 to 2. It checks that the gem from (8, 4) ends up at (0, 8) and that (8, 4) gets a new gem. It also checks that all 81 cells are filled, that best play wins, and that nothing prints an exception.